Some local names in the game data manager are hard to read. The GameObject that hosts the album version-check coroutine is called just `album`, next to JSON keys also named "album". The selected route is copied through a temporary that adds nothing. I want clearer names and less indirection, with behaviour unchanged.

In the resource version check, I create a GameObject named "VersionCheck_album" and store it in a local called `album`. I add a MonoBehaviour to it, start `resource_version_check_and_delete_file` on that component, and pass the object in as the last argument. The same call reads `start_up_json["app"]["album"]` and `json["app"]["album"]`, so the bare name `album` is easy to mistake for the JSON data. Renaming it to `albumGo` makes it plain that it is a GameObject. The object's name string and the coroutine arguments stay as they are. Further down, `pSelectRoute` only holds `s_pRouteList[route_id]` for one line before it is copied into `s_pSelectRouteData`, so I assign to `s_pSelectRouteData` directly.

Both changes are pure refactors. The same object is created and the same route lookup happens, so nothing observable changes. If `route_id` is missing from the list, the lookup behaves the same as before. The other version-check blocks probably follow the same pattern and may deserve the same naming, which is worth a look. I'm also tidying similar loader names in HomePage and AlbumPopup, and removing an unused local in AlbumPopup. There is no new behaviour for a test to pin down. I only need to confirm that the build compiles and that the album version check and route selection still work.